When a content-change subscription is created asynchronously after the publisher has already been stopped or disposed, the subscription is stored anyway and never released. A late subscription from a session that has ended should be released immediately instead of being kept and leaking. Only the subscription for the session that is still active should be retained.

Right now Start calls SubscribeToContentChanges with m_connection and passes OnSubscriptionCreated as the callback. That callback simply assigns m_subscription. The doc comment already admits the problem: if Stop has cleared the field before the callback runs, the subscription gets stored again and is never unsubscribed. A session that restarts could also receive a callback belonging to the previous connection. So the callback needs to know which session it belongs to. I capture the connection in a local when subscribing and hand it to a wrapper callback. The wrapper compares it by reference with the current m_connection and also checks m_disposed. If they match, it delegates to OnSubscriptionCreated. If not, it calls UnsubscribeFromContentChanges with the captured connection and releases the subscription. A null subscription is skipped.

I keep OnSubscriptionCreated as the storing path and update its comment. Tests should cover three cases. A callback that fires after Stop must trigger an unsubscribe and leave m_subscription unset. A callback that fires after Dispose must do the same. A callback that fires during the active session must store the subscription as before.